Calls to the shared error logger across the DAL classes use named arguments for its third, boolean parameter, and the names disagree. This file (StandardType) writes showMessage:, while others write showErrorMessage: or methodInvocation:. These cannot all match one declaration, so some call sites fail to compile or break whenever the logger's parameter is renamed. I want every StandardType catch block to log the same message and method label as today and still suppress the user-facing message. The calls should compile no matter what the logger's parameters are called.

Every catch block in this file follows the same pattern. BulkInsertUpdate, InsertUpdate, Get, GetUnsync, Fetch and Sync each call CommonMethods.LogError with the exception message, a label such as "StandardType.Get()", and showMessage: false. The Standard class writes showMessage:, JobEquipements and JobInspector write showErrorMessage:, and ItemType names all three arguments, with message:, method: and methodInvocation:. One method declaration cannot satisfy all of these spellings. So the build depends on which name the logger happens to declare, and any rename breaks a whole group of callers.

I could rename the logger's parameter to one of the existing spellings, but that only moves the breakage to the classes using the other spellings. Adding overloads or aliases to absorb every spelling would clutter a shared helper to paper over call-site drift. Passing the flag by position is the smallest fix and removes the dependency on the name altogether. The price is that it now depends on the order. I still need to check that LogError really takes the message, then the method label, then the boolean, and that no other overload makes a string, string, bool call ambiguous or bind differently.

The behaviour must not change. Each call still passes false. Get and GetUnsync still return null after logging, Sync still resets savedRecords to 0, and the other methods still return whatever count or response they held. The same edit is needed in Standard, JobEquipements, JobInspector and ItemType, and probably in further DAL files. ItemType also calls ApiHelper.Execute with named arguments that need the same look. Wherever I make an ApiHelper.Execute call positional, I have to check each argument against that method's real parameter order, because a positional argument that lands in the wrong slot can still compile.

A test should confirm that the project builds. It should also force an exception in one of these methods, for example a failing SQLite call in Get. It should then check that an entry is logged with the "StandardType.Get()" label, that no message is shown to the user, and that the return value is still null, or 0 for Sync.